In the relax (massage) screen, rumble strength leaks between players. When player two holds B with the triggers part way, pad two should rumble at that strength, but it ends up using whatever trigger values the last pad read had. With exactly three players signed in, the avatars also never settle: they keep stepping forward instead of stepping once and standing. The "Press ~ to exit" hint near the bottom of the title-safe area is also placed using the wrong font's height, so it sits too low. Each pad should rumble at its own player's strength, and the layout should be stable.

Right now the screen keeps one `leftMotor` and one `rightMotor` float. Every pad processed in the update overwrites them, and the vibration call later uses those two shared values via `GamePad.SetVibration(playerIndex, leftMotor, rightMotor)`. Whichever pad is read last in the frame sets the strength for everyone, so player two's trigger setting is lost as soon as player three's pad is read after it.

I want to capture the motor strengths at the moment a face button is pressed, in small per-slot arrays of four. A, B, X and Y store into slots 0 to 3, and the vibration call reads the slot at `(int)playerIndex`. This pairs each button with a player, which probably follows the screen's own scheme where each player has their own face button. I should check that this mapping matches how the avatars are assigned before relying on it. I keep the scalar `leftMotor` and `rightMotor` because the on-screen motor bars and percentages still draw from them. Turning them into arrays everywhere would mean changing the drawing code as well, and those bars show the current reading, not a stored one. I am not adding any reset of the stored slots here. Whether a slot should clear when its button is released needs a separate look.

The positioning check in the player-count block uses `playerCount < 3`, so with exactly three players it never sets `positionsSet`. The avatars keep stepping forward. Changing it to `<= 3` makes three players take the same path as fewer: count pinned to 3 and positions marked as set. The exit hint is drawn with `calibri28` but its vertical offset is measured with `calibri22`. Measuring with the same font it is drawn in keeps it inside the bottom of the title-safe area. Other screens have similar measuring and speed-adjust slips being fixed alongside this, but they do not affect this file.

A test should sign in three players and check that the avatars step forward once and then hold still over later frames. Then player two holds B with triggers at 0.25 and 0.75, and the test asserts that the stored values in slot 1 are exactly those, even though player three's pad is read afterwards. It should still confirm that player two shows the tick and claps while player one does not. The test must now read the arrays instead of the old scalar fields.